When AI Control is already armed from the AutoSwitcher menu and a control request arrives, the session grant is issued only after the internal lock is released. In that gap a second request could slip in, or the operator could disarm, and neither sees the grant that is about to be made. That can leave two overlapping sessions, or a session surviving a disarm. The grant on the armed path should be taken atomically with the armed check, so concurrent requests and disarms behave consistently.

Today, the request handler reads `_armed` and `_armedAllowsOnAir` under `_gate` and builds the pending entry there. When not armed, it stores `_pending` under that lock. On the armed path it leaves the lock and then calls `IssueGrant(client, reason, grantable, allowOnAir)`. So the decision to grant and the actual install of `_grant` happen in separate critical sections. A concurrent request can still see no grant and also decide to grant. A disarm running in between can clear state that the grant then ignores.

My fix is to create the `ControlGrant` and assign `_grant` inside the same lock block where `wouldGrant` is decided. I do this inline rather than calling `IssueGrant` under the lock, because `IssueGrant` probably takes `_gate` itself and also notifies the host. Calling out to the host while holding the lock risks deadlock or re-entrancy. So under the lock I only build the grant from `FreshToken()`, `Now`, `Clamp(grantable)` and `allowOnAir`, set `_grant`, and replace `_expiryTimer` with one that re-reads `_grant` under `_gate` and calls `EndSession` once it has expired. This probably duplicates what `IssueGrant` does, and I still need to check that its timer and note text match. After releasing the lock I write the approval note with the minutes and on-air state, call `_host.SessionChanged`, and return `GrantResult`. The armed state itself stays as it is.

Tests should show that two simultaneous armed requests yield exactly one grant. They should also show that a disarm racing a request ends the new session, and that expiry still fires through the timer.